In the Outlook add-in's case picker, typing quickly can leave the case list showing results for an older search key. Each keystroke starts a search, and an answer that arrives late overwrites the newer one. The list should always match what is currently in the search box. A late answer for a key the user has already changed should simply be ignored.

Today `GetCaseWithFilter` awaits either `GetCasesOfficeAddin` (key of 3 or more characters, trimmed of spaces) or `GetCases` (empty key, not first time), and assigns the result straight to `Cases`. If the user keeps typing, several of these calls are in flight together. Whichever finishes last wins, even when it belongs to a stale key, so the list can disagree with the text box. The same holds when the box is cleared and the recent-cases reload returns after new text has been typed.

I'll capture the untrimmed key before trimming, then compare it with the current `_searchKey` once the await returns. On a mismatch I return without touching `Cases` or the flags. The comparison has to use the untrimmed value because `_searchKey` probably holds what was typed; I'll check that it is set before this method runs. Cancelling the Token per keystroke would also work, but it reaches further than this method. A test should start two searches, finish the first one last, and assert that `Cases` holds the second result. A second test should cover clearing the box while a search is still pending.